The device test suites each build their own gateway, hardware, config file and sign-in, and each defines its own default sale amount. I want one shared setup that every suite uses, with one default sale amount. The point is that the suites stay short and agree with each other, while each test still checks the amounts that actually reach the device.

Right now this suite's Sale() builds a sale at 12.34, and the assertions follow from that. The pin-debit test expects an approved amount of 32.34, and the tap test expects the pad to receive "S20000\u001c12.34". Once the suite uses the shared sale helper, the default amount changes. It is probably 10.00, which matches the RalteRen swipe test's expected AmountCents moving from 1234 to 1000. So the pin-debit expectation becomes 30.00, and the extra 20.00 above the base amount stays as it is.

For the tap test I could rewrite the expected pad message for the new default. But that test also checks the exact amount string sent to the pad. Passing "12.34" explicitly to Sale keeps the assertion readable and separate from whatever the shared default is. I could also give this suite its own default, but that would defeat the goal of one default. The other tests in this file that rely on the old 12.34 default still need a look.